Photo-type codes for vehicle inspection photos are written as bare numbers across the inspection routines: 11 for the rear photo and 12 for the front. That makes it hard to tell which photo is which and easy to tag one wrongly. Every place that builds an inspection photo should state plainly whether it is the rear or the front photo, and keep the same stored codes.

In this routine, the stamped rear photo goes to the CI photo control. The uncut rear photo and the front photo go to the other control's list. Each InspecaoFoto is built with a literal 11 or 12 as its type code. The same literals show up in the other routines, in the InspecaoFoto constructor that picks "Traseira" or "Dianteira" for the description, and in the report that looks for the rear and front images by TipoFoto.Codigo. A single wrong or swapped number anywhere would mislabel a photo without any error. So I will use the named TipoFoto.Traseira and TipoFoto.Dianteira values here and at those other sites. I will not keep local constants in each file, because one shared definition in the Negocio enums keeps the constructor, the routines and the report in step.

The named values must still compare equal to the stored codes. They go into TipoFotoInspecao.Codigo and are compared against it, so I still need to check that their type converts cleanly to whatever Codigo holds. In the description logic, codes other than the two named ones must still fall back to "Foto". A test should build a rear and a front photo and check that they get codes 11 and 12. It should also check that the descriptions start with "Traseira" and "Dianteira", and that the report still puts each image in the right slot.